The Facebook tests and the game-server tests each keep their own private copy of the same helper. It runs engine frames until a condition holds, bounded in real seconds, because the answers come over the network. The two copies are identical apart from their comments. They can drift apart, and any new test that talks to the server has to copy the loop a third time. I want one shared way to wait on network-driven conditions that every test file can use. Its behaviour, including the default ten-second limit, should stay exactly as it is now.

Today both test classes define a static `wait_for(Func<bool> condition, double seconds = 10)`. It starts a `Stopwatch` and loops while the condition is false and less than `seconds` of real time have passed. Each pass calls `Engine.RunFrame()` and then `Thread.Sleep(1)`. After the loop it checks the condition one last time and returns that result. The Facebook tests use it to wait for login, the invite dialog, the refused-invite message box, the free-spin dialog, the score rows and the beat-me panel. The server tests use it for the score answer, the server login, the restored best score and the switch to offline mode. The two bodies are the same line for line.

Duplication is the only problem here. The behaviour itself is correct, so the fix is to move the helper, not to change it. The obvious home is `game_host`, the static class the tests already call for `press`, `run`, `run_until` and `no_script_errors`. I'll add a public static `wait_for` there with the same signature and default, and call it as `game_host.wait_for(...)` at every site in both files.

The code does suggest another option: fold these waits into `game_host.run_until`. I don't want that. `run_until` is bounded by a frame count; the Facebook test passes it `60 * 60` when it waits for the spin to give power-ups. That limit suits game-time events that advance one frame at a time. A network answer depends on wall-clock time and on the server thread getting to run, which is why the loop sleeps a millisecond between frames and measures elapsed seconds. Merging the two would mix up frame counts and seconds, so they stay as separate helpers. The comment on the new one should say it is for answers that come over the network. The spin wait keeps using `run_until`.

The edge cases carry over unchanged. The condition is evaluated once more after the loop, so a condition that becomes true on the last frame before the deadline still counts. A condition that is already true returns at once without running a frame. The timeout only bounds how long we keep stepping. A frame or a condition check that is itself slow can push the total a little past the limit. That is fine for a test helper, and it matches today's behaviour.

There are some mechanical follow-ups. `game_host` may not import `System.Diagnostics` or `System.Threading`. Rather than add `using` directives that might clash or go unused, I'll write `System.Diagnostics.Stopwatch` and `System.Threading.Thread` with full names in the new method. In the two test files, the `Stopwatch` and `Thread` imports may now be unused. I still need to check whether anything else in those files uses them before I drop them. Each call site only needs the `game_host.` prefix. The assertion messages stay the same.

No new test is needed, since nothing about the behaviour should change. The check is that the existing Facebook and game-server tests still compile against the shared helper and still pass. That includes the case where the server is disposed and the game has to go offline within the default limit.